Several built-in function files no longer compile against the script value class. They look up a value's type and object type through static helpers, build error values from a function name, a message and a caught exception, store a long through a short setter, and assign into a value with index syntax. None of these forms exist today. Also, turning a value into text through the usual .NET route gives the class name, not the value's contents. The value class should accept these calls, and a value's text form should be its string contents, so the functions build and behave as scripts expect.

Today the value class has a long list of aliases for the same operations. There is an instance `TYPE()` behind `Type` and `sv_type`, a static `getObjType` that takes a value, an instance `GetObject()`, `SetValueINT64` behind `setLong`, a string constructor, and an implicit string conversion that returns "" when the data is null. It does not override `ToString`, so interpolation of a value prints the type name. The rewritten callers, such as the MySQL field count, call `SputnikValue.GetType(sv1)`, `SputnikValue.GetObject(sv1)` and `getObjType` on the unwrapped object. Those static forms are missing.

I'll add thin forwarders rather than rewrite every caller to the instance style. Each forwarder routes to the existing single implementation (`TYPE()`, `GetObject()`, `SetValueINT64`, `SetValueAny`, the string conversion), so behaviour stays in one place. The error constructor chains to the string constructor and formats the text as name, colon, text, then the exception message. `ToString` reuses the implicit string conversion, so a value with null data gives "" and does not throw. The indexer is only a setter, and it ignores the index and stores the whole value through `SetValueAny`. It exists for call sites that assign with index syntax. It is not real element access, and nothing should read it that way.

The new `getObjType` overload takes an `SVObject`, and it has to cope with a null object because `GetObject()` can hand one back. It returns `SVObjType.ERROR` in that case, so the callers' type checks just fail instead of throwing. A literal `null` argument would now be ambiguous between the two `getObjType` overloads, so I need to check callers for that. The error constructor still assumes a non-null exception. Other files, such as the socket, process and server ones, are being moved to the existing members at the same time. The wider project still needs a look for other helper names that remain missing.

Tests should pin down several things. `GetType(sv)` should equal `sv.Type`. `getObjType` on a null object should return ERROR. The error constructor should produce exactly "name: text message". `ToString()` should match the string conversion, including "" for null data. `i(5L)` should leave an INT64 holding 5. Assigning through the indexer should replace the whole value whatever index is given.